The data source repair dialog swallows every key: only Escape, Space and Return do anything, so Tab, arrows and shortcuts never reach the controls. Other keys should get normal handling. Also, with the broken-only filter on, the broken count should drop once a path is repaired. The property manager must be ready as soon as the dialog is built.

ProcessCmdKey closes on Escape and clicks the active control on Space or Return, but it returns true for every key. Nothing reaches base processing, so navigation and accelerators are dead. I will return true only from the Escape and the Space/Return branches and pass everything else to base.ProcessCmdKey. The same fix and doc comment change apply to the matching dialog in the Reviewer project. Tests should check that Escape cancels, that Space/Return still click, and that Tab moves focus.

When ChangeDatasetForItem runs for a workspace or file source and m_blnShowBrokenDataSourcesOnly is set, iDataSetCounter stays the same even if the item is now valid. I will decrement it when oItem.ImageIndex is 1, which is probably the valid image. I need to check that index. I also create m_ipPropertyManager in the constructor, because the code that uses it probably expects it to be set already.